The login page model no longer builds against the reworked page-model base class. Its property-change reactions (register mode, the login and reset enablement, user-name changes, the service URL and the service picker index) call an `OnReaction` overload that takes property selectors, and the base class no longer has that overload. Some of its namespace imports also point at namespaces it no longer needs. The login page should build again and behave exactly as before: the same enablement rules for login and reset, and the same handling of service URL and picker changes.

LoginPageModel derives from RxnViewModel. It sets up its reactive wiring by calling `OnReaction` with no explicit receiver. Some calls take one selector plus a flag, as in `p => p.IsRegisterMode, true`. Others take a flag, `RxRvApp.UIScheduler` and several selectors, and the results feed `isLoginEnabled` and `isResetEnabled`. The unqualified form only works if the base class offers those overloads as instance members. The new base class exposes a parameterless `OnReaction()` that returns the published event stream, plus `OnReactionTo<T>()`. It has nothing for property selectors. Reactions to property changes now live in the static `RxnExtensions` class in `MelnoMex.Common.Client.Reactive`, which this file already imports.

That is the root of the break. C# only considers extension methods when a call has an explicit receiver. An unqualified `OnReaction(...)` inside the class binds to the instance method group, finds only the parameterless overload, and fails. Putting `this.` in front of each call makes the extension overloads candidates. Type inference then makes the lambda parameter the page model itself, so `p.IsRegisterMode`, `p.Tenant` and the rest keep their types. Another option is to add protected forwarding overloads back to RxnViewModel. That would duplicate the extension surface in the base class and blur the split the base class now draws between event reactions and property reactions, so I'd rather qualify the calls here. Renaming the extensions would avoid the clash too, but it would ripple into every other page model.

A few cases need care. `OnReaction(o => ServiceUrl)` ignores its parameter and reads the property through closure. The extension probably still treats it as a property expression, but I need to confirm it resolves the member name the same way and does not trip over the missing parameter reference. The multi-selector calls pass a scheduler explicitly, so `OnReactionScheduler` being unset does not change where those run. `UpdateUIWith` now falls back to the immediate scheduler when `UIScheduler` is unset. Startup therefore has to set it, or the register-mode and user-name updates run on the calling thread.

The imports need tidying as well. `MelnoMex.Client.Accounting.Configuration` is no longer needed here. `MelnoMex.Common.Client.Reactions.String` goes too, but the file still calls `IsNullOrWhitespace` on strings, so I have to check that an imported namespace still supplies that extension. `MelnoMex.Interfaces.Client.Commanding` comes in, probably for the command helpers behind `OnExecute`. I also need to look for other page models that call `OnReaction` unqualified with selectors, since they will break the same way.

A test should build a LoginPageModel against the offline app. It should check that login is enabled only when tenant, user name and password are all non-blank and no login is in progress. It should check that reset is enabled once tenant and user name are filled, that changing `ServiceUrl` reaches `ServiceUrlChanged`, and that changing the picker index reaches `ServicePickerChanged`. Disposing what Show returns should stop all of these reactions.